The offset/outline tool in com.esri.tool can fail when an outline handle is disposed more than once across repeated runs. It can also break when the highlight geometry is absent for a positive offset. Repeated generations should work cleanly, and the highlight should be skipped when no geometry exists.

Right now, in two places, the code checks whether outline is non-zero, calls est.Dispose(outline, true), and moves on. The field still holds the old handle after that. On the next pass, the same check is true again, so the disposed handle is probably released a second time, or the tool runs with a dangling handle. The fix is to set outline to 0 right after each dispose. That keeps the existing "non-zero means live" check correct, so I don't need a separate flag. I set it at both dispose sites, including the one just before PRTGenerator.RunPRT.

Separately, the highlight outline is built from mw whenever dist > 0. But mw can be null, for example when the run gives no usable mesh, and GetPoints(mw) would then fail. Adding a mw != null guard to the condition skips the highlight while keeping the three-point minimum. A test should run generation twice and check that outline is disposed only once. It should also check that a positive offset with a null mw draws no highlight and throws nothing.